The numeric entry box in this dialog is meant to accept only digits and the letters x/X. It also lets the pipe character "|" through, so stray pipes can get into the value. Only those intended characters should be accepted, and the doc comment should describe that set.

The tb_PreviewTextInput handler builds a Regex of "[^0-9|x|X]+" and sets e.Handled when the composition matches, which cancels the typed text. Inside a character class "|" has no alternation meaning; it is a literal character. So the negated class excludes the pipe, and typing "|" never matches and slips through. The doc comment repeats the same mistake with "[0-9|xX]". I want the class written as "[^0-9xX]+", and I want the comment to say "[0-9xX]".

I am only changing the character set, not the logic: any composition containing a disallowed character is still rejected outright. Pasting is a separate path and probably needs its own look. The using for Controls.MsgDialog looks unused here, so I am dropping it. A test should show that "|" is now rejected, and that digits, "x" and "X" are still accepted.